When one of the matching or dupe-removal routines runs out of memory, the exception that reaches the caller points at the routine's own rethrow line rather than at the place deep in the work where memory actually ran out. That makes the hardest failures the hardest to diagnose. The original stack trace of any exception leaving these routines should reach callers intact. Results, the exceptions callers see and the cleanup that already happens on failure should all stay the same. Nothing should be logged or wrapped in a new exception.

Several public methods in this class wrap most of their body in a try block with a catch for OutOfMemoryException that does nothing except `throw Exc;`. Rethrowing the caught variable that way resets the exception's stack trace to the catch site. The handler adds no logging, no conversion and no cleanup, so its only effect is to throw away the most useful part of the diagnostic. Other exception types never enter it and already propagate untouched.

The handler appears in two shapes. In some methods the try also carries a finally that releases P when it is not null, after a GC.Collect and `return TR`. There I drop only the catch and keep the try/finally, so the cleanup still runs on every exit path, including an out-of-memory one. In the other two methods the catch is the only handler. These are the one that picks a SortOrders value from DeleteOrder and calls DistinctDataTable.DeleteDupes or CleanDupes, and the exact-match method that builds a Hashtable of keys from TMatch. With nothing left for the try to do, I remove it and bring the body out one level. The statements stay in the same order with the same conditions: the MaxColumn clamp when it is 0 or greater than T.Columns.Count, the choice of DeleteDupes when ReturnResults is DER_DELETED, the skipping of null and empty-text keys, and the MAR_NEGATIVE and MAR_POSITIVE tests.

I considered changing each handler to a bare `throw;`. That keeps the stack trace, but it leaves a catch that does nothing and invites someone to "restore" the variable later. Capturing the exception with ExceptionDispatchInfo would also work, but there is nothing to do between catching and rethrowing, so it would only add noise. Letting the exception pass through with no handler is the simplest form and carries the least risk.

Removing the handler should change no other behaviour. In the exact-match method, a repeated key in TMatch still sets Keys to null and throws a plain Exception carrying Properties.Resources.ErrNotDistinct, which the old catch never intercepted anyway. Returns are unchanged: TR is still the cloned table filled with the matching rows. One thing still needs a look: whether any caller catches OutOfMemoryException and reads its StackTrace. If one does, it will now see deeper frames, which is the aim, but any code that matches on text would notice.

The XML format helper has the same pattern in a milder form. SafeFormats and LoadFormats wrap their work in `catch (Exception) { throw; }`, which keeps the trace but does nothing. I strip those wrappers too so the codebase has no copies of the idiom left. In LoadFormats, DS is still replaced with an empty DataSet before reading. The reader settings keep DtdProcessing.Prohibit and a null XmlResolver. The comment changes to say the exception "reaches the caller" instead of being rethrown, since no catch remains.

Forcing a real OutOfMemoryException in a test is unreliable, so tests should check what can be checked. A TMatch with a duplicate key should still raise an exception with the ErrNotDistinct message. Its stack trace should include the exact-match method's own frame and no intermediate rethrow. The positive and negative exact-match results, and DeleteDupes versus CleanDupes output for both delete orders, should match the current output on the same inputs. A MaxColumn of 0 should still mean all columns. A LoadFormats call on a file with a DOCTYPE should still throw and leave DS as an empty DataSet.